The response buffer size 10240 is hard-coded in many places across the client forms. It appears in StringBuilder capacities, in length variables, and as the size argument passed to the DLL calls such as the TaxFree operations and fnDllGetResultOper. If the size ever has to change, every copy must be found and edited in step, and any one that is missed leaves a capacity that disagrees with the declared length. The size should be defined once and shared by all callers.

In this TaxFree form, btnOperTF_Click makes an empty string from new StringBuilder(10240). On the non-COM path it calls fnDLLOperTaxFree with the existing m_sXmlResp and the literal 10240 as the size argument, then reads the reply from m_sXmlResp. The DLL trusts that number as the buffer length. So the builder's capacity, wherever m_sXmlResp is created, and the number passed here must match. Right now they match only because the same literal is typed in each place. The other TaxFree forms, the payment forms and the event handler repeat the same pattern.

I'll put a public constant, TAM_BUFFER_RESP, on ClsTpvpcLatente, since that class already wraps the DLL imports. Every capacity and size argument will reference it. I'm choosing a shared constant over per-form fields because that removes any chance of drift between forms. While editing the event switch, I'll swap the bare event ids 1–7 for named constants on the same class. I'll also update the comment in this file that names the size. Behavior must not change, so the constant has to stay 10240. A check should confirm that no literal 10240 remains in any call site, and that replies are still read back from m_sXmlResp as before.